In the header-drawing code, the paragraph that holds the page header (the HeaderPrefix followed by the header body) sits in a variable named as if it were a page number. The name should say what it holds, so the next reader is not misled about what the strip prints.

The method builds a layout canvas over a 15pt strip placed 30pt below the top of the page. It then makes a left-aligned Paragraph from HeaderPrefix, a space and headerBody, styles it with StyleBase and adds it to the canvas. The local holding that paragraph is called pgNumText. The name was probably copied from footer or page-number code. A reader skimming the method could think it draws a page number, which it does not. I am renaming the local to headerText and leaving its behaviour as it is: same text, same style, same alignment, same rectangle.

The variable is local, so nothing outside the method refers to it. Only the declaration and the single Add call change. Other misleading names in the project (localOrder in GetResourceFile, serie in the header-mode legend loop) get the same treatment. No test is needed beyond the build passing and the header output staying identical.